Deleting a virtual language no longer builds, because the language-usage checks still refer to the old string member of ConfigValueTypes. That enum's members were renamed elsewhere, and the string member is now StringVal. The delete path needs to compile against the renamed enum while still refusing to delete a virtual language that is the system default or is used by any IVR node.

In the virtual-language delete routine there are two guards. The first reads the "Language" entry from IvrConfigMetadata.ConfigValueMetadata and, when it is a string language value, compares its SystemValue to the name being deleted. The second walks each node's IVR config and throws an ArgumentException if its "Language" value is a string equal to the virtual language's name. Both guards test the type against ConfigValueTypes.String. That member no longer exists after the enum rename elsewhere, so this file fails to compile.

The fix is to point both comparisons at ConfigValueTypes.StringVal and leave the logic alone. The metadata guard reads ValType and the node guard reads ValueType, and both stay as they are. The comparisons stay case-insensitive, and the error message stays the same. I could also make the checks less strict about the type, but that would change when deletion is blocked. I'd rather keep this a pure rename. I still need to search the project for other uses of the old member. A test should confirm that deleting a language used as the default, or by a node, is still rejected, while deleting an unused one succeeds.